The arc pass-point command still hard-codes its tree node name as a string literal in two places: where the node is built and where it is read back. Other dispensing commands are moving to looking their node names up from a shared table. The arc pass-point should do the same, so names live in one place and the command stays consistent with the rest.

Today ToNode builds the arc pass-point tree node under the literal name "Arc.Pass", and ToObj only accepts a node whose Name equals that same literal. The two only agree because the literal is typed twice. The neighbouring commands, including altimetry, the single and multi move-line, DJ_Start and DJ_Move, are switching their node names to keyed lookups. So I replace both uses here with a lookup through StringTable.Get using a single key, 30156, rather than adding a local constant. A local constant would fix the duplication but would leave this command out of step with the others.

The main risk is that ToObj and ToNode use different keys, or that the key does not resolve to the name existing trees already carry. I still need to check what the table returns for that key, and whether saved programs containing this node still load. The child layout and the index-based access in ToObj and NodePositionUpdate stay the same. A test should round-trip ToNode into ToObj and expect true with X, Y and Z preserved. It should also check that a node with any other name returns false.